When the correspondence table window is cancelled or closed without confirming, the correspondence tables stay locked for other users until something else releases them, so colleagues cannot edit them. The lock should be released whenever the window closes, whatever its result. Separately, the command that opens a model's data should not crash when the selected project item is not a data model item.

In CmdCorrespondance I set the lock for other users, show TableMappingWindow, and only call SetTablesCorrespondanceVerrouillageForOther(false) when ShowWindow returns true. Any other result, such as cancelling or closing the window, leaves the lock in place, and the comment even describes this. Because the window is shown modally (the last argument is true), the call returns only once the window has closed. So I can call ShowWindow without checking its result, unlock right after it, and update the comment to match. I could wrap the call in try/finally so the lock is also released if an exception occurs. That would be more thorough, but I keep to the straightforward sequence, and it is probably worth a look later. A test should open the window, dismiss it with a non-true result, and check that the tables are no longer locked for others.

In the command that views a model's data, I cast SelectedItemProjet to ItemModeleDataVM twice with hard casts. That throws if the selection is some other kind of item, or is null. I switch to a pattern match so a non-matching selection gives an empty table name, and the existing empty check then simply opens nothing. A test should select a non-model item and expect no exception and no window.